The report engine page renders a report's rows and charts for any request, and only checks restricted access when a user happens to be signed in. A request with no session user gets the full report. The page should require a signed-in analyst and apply the per-report access rules every time, so report contents only reach people allowed to see them.

Right now Page_Load loads the report XML from sys_report_id and then runs the restricted-access check only inside a guard on Session["User"] being non-null and not "Admin". With no user in session, that whole block is skipped and the report renders. The class comment explains why: ReportExpPdf fetches this page without the user's session, so the access check was left to ReportExpPdf. That makes the page's behaviour depend on every caller doing its own check. I'd rather the page enforce login and access itself. Calling LayUtil.CheckLoginUser(Session, Response) first thing in Page_Load, the way other pages probably do, lets me drop the null guard and keep only the Admin bypass before the sys_report_resaccess and UserAllowed checks.

Dropping the null guard is only correct if CheckLoginUser ends the response when there is no user. I need to confirm it redirects and stops processing, otherwise Session["User"].ToString() throws. The bigger knock-on is ReportExpPdf: if it really requests this page with no session, PDF export will now get a login redirect rather than the report. I need to check how it fetches the page and probably have it pass the caller's session along. I'll also update the summary comment. Tests should cover four cases: an anonymous request is sent to login, a non-admin without access to a restricted report is refused, an allowed user gets the report, and Admin gets it.